The dispatch form's partial class for assembly receipt and component issue does not build as a whole. The same members, namely the data engines, the link objects and the v_ variables, are declared in more than one part of the class. Some variable accessors have no home at all. The event wiring refers to handlers with meaningless single-letter names. Each member of the form should be declared exactly once, with its proper change notification, so the project compiles. The refresh and binding logic should keep seeing the same link objects and variables it uses today.

This part of the partial class opens with its own set of declarations. There are twelve DataEngine sources, DataSource15tableSZakl through DataSource212tableParEmat. There are twelve public link objects, tableSZaklLink15 through tableParEmatLink212. Then come the v_ properties. Some are getters that read straight from a link, such as v_Mc and v_Rok from tableParEmatLink212, v_P_NrDok from tableSDokLink28, and v_Synt and v_Grz from tableSL_zdarzenLink189. Others are plain auto-properties: v_jest_dok_R, v_Jest_KONTO, v_Jest_GRZ, v_Jest_ZDARZENIE, v_Jest_SYDok_P and v_Jest_P_DokOper. After these sits the refresh method. It walks the links in a fixed order and sets the existence flags.

The problem is that the form's members probably already live in the main part of the class, next to RegisterFields and the interface plumbing. That part keeps the fields, formats, dirty flags and change events for the program variables. A second declaration of the same link or engine name in another partial file is a compile error. The auto-properties are also wrong in kind. The binding code subscribes changed_v_jest_dok_R to BindControls, and v_P_NrDok.eventUpdate_NR_dokumentu to Update_v_P_NrDok. An auto-property cannot raise a change event, so v_jest_dok_R has to be the field-backed version with a dirty flag and an event. The same probably holds for the other flags.

I could rename the copies here or turn them into forwarding wrappers. Either way the class would hold two names for one thing, and the refresh method would read whichever one happens to be in scope. The cleaner fix is to drop the whole block from this file. The refresh method will then use the single declarations elsewhere in the class, under the same names it uses now. The rest of this file stays as it is.

Other parts have to change together with this one. The accessors from v_Konto_NTPK_1 onward need a file of their own, following the pattern of the existing accessors. The duplicate constructor that only calls InitializeComponent goes away. So do the unused using directives: the TAARelationInfoDef alias, the Res alias and the View_table_Link… namespaces. In the event wiring, n, o, p, q, r, s, t, u and v become the real events, such as changed_v_jest_dok_P, changed_v_potw, changed_v_akc, changed_v_przetran, changed_v_modyfikuj, changed_v_jest_dok_R and changed_v_Opis_NTPK_1. I still need to confirm that every v_ name the refresh method reads, including v_R_SyDok, v_Zdarzenie and v_Anal, exists exactly once with the same type. If v_Mc or v_P_SyZak turns out to be stored rather than computed from its link, the refresh order could behave differently, so that needs checking too.

The first test is that the project builds. Beyond that, a test should pin down a few behaviours. Setting v_jest_dok_R to a new value raises changed_v_jest_dok_R once and marks it dirty, while setting the same value raises nothing. The refresh still fills the link objects and sets the existence flags as before for a document that exists and for one that is missing.